The shared asset and sound-effect containers (Assets and Audio.Sfx) are no longer namespaces, so this forfeit-confirm screen and the other UI screens stop compiling. They should build again and behave exactly as before: the same assets, sounds and widget interfaces.

This screen imports Audio.Sfx, which resolves relative to the enclosing namespace, and Dalvitro.Unity.TTT.Assets as plain namespaces. Its members use their contents unqualified. Now that those containers are types and not namespaces, a normal using directive is invalid. The fix that keeps every call site untouched is to import them with using static. I could instead qualify each member access with Assets. or Sfx., but that touches far more of the file for no gain. The relative Audio.Sfx form should still resolve inside the namespace block, though I want the compiler to confirm it.

Bringing those members into scope, probably together with the Lanrimex.Unity.Core import, makes the bare name IInstance ambiguous. Something other than Dalvitro.Unity.Widgets.IInstance probably becomes visible under that name. I'll pin it with an alias to the Widgets interface, which is the one the screens already mean. The same two edits apply across the other UI screens, and some of them also need Fade, Context or UnityAssets imported the same static way. The real check is that the project compiles cleanly and that this screen still plays its sounds and fades as before.